The core library is cluttered with namespace noise. Many null checks spell out the fully qualified name of the GALRITIX code type, even though the files already use the short name elsewhere. Several files also import namespaces they never use. This makes the code harder to read and to review, and stray imports hide real dependencies. I want the qualifiers trimmed to the short type name and the dead imports dropped. Behaviour must stay exactly the same: null versions still default to professional text, and unknown code values still return null.

In this file, every null test is written as a comparison against a cast null of the form `(BrimeDex.APIShared.GALRITIXCode)null`. This happens in the constructor, the lookup helpers and the methods that build lists of `MonographDrugDrugSectionCode` instances. The file already declares locals such as `GALRITIXCode galritixCode = null;` and calls `GALRITIXCode.GetInstance(GALRITIX_CODETYPE_ID_PRO, codeValue)` with the short name, so the namespace is already imported. The long qualifier adds nothing. It is inconsistent, and it makes each guard longer than the logic it protects.

I keep the cast and shorten only the type name inside it. Dropping the cast to write a plain `== null` is the obvious alternative, but the cast matters. It probably makes the compiler pick the equality operators declared on `GALRITIXCode`, not plain reference comparison. For the `instance != (GALRITIXCode)null` checks on `MonographDrugDrugSectionCode`, removing it could change which operator is chosen. Writing `(GALRITIXCode)null` resolves to the same type and the same overload, so the compiled meaning should not change.

The one real risk is name resolution. If some other type called `GALRITIXCode` were visible from `BrimeDex.DIF4.Core`, the short name could bind to it or become ambiguous. That still needs a quick check before I commit. A clean build is the practical proof. Every file that uses the short names needs `using BrimeDex.APIShared;`. At least one file that will use the short name, including `Config.GetSetting`, currently lacks that using and has to gain it.

The same cleanup applies across the namespace. `TextVersionCode` and `MonographPatientEducationSectionCode` have identical guards after `GetInstance`. `MonographDrugDrug` and `MonographDrugFood` have the textVersion defaults. A `ReferenceCategoryCode` property declares its return type with the full name. While I am in these files, I also remove usings that are no longer referenced, such as `BrimeDex.APIShared.IO`, `Cycling`, the `SearchResult` family, `BrimeDex.DIF4.Core.Content` in the dosing files and `BrimeDex.DIF4.Assembler.Dosing`. I confirm each one is truly unused rather than assuming it.

Tests should pin down the behaviour these guards encode, so any accidental change in meaning shows up. Passing a null version to the section-code lookups should give a result tied to `TextVersionCode.ProfessionalText`. An unknown code value should give null, not an exception. The list-building methods should still add exactly the instances they added before. For `TextVersionCode` and the patient-education lookup, an unknown value should still return null. A build with no new warnings confirms that the short names resolve to the intended type.